Battle simulations are missing services that battle code expects. There is no wallet registered for mothership currency, no chat controller set up with the battle configuration, and destruction effects are never built when a robot is destroyed. Battles need all three so that currency, in-match chat and destroyed-machine visuals work like the rest of the game.

MainSimulation is the shared composition root for battle modes. It binds services such as PremiumTimer, LobbySessionPresenter and the overclock services, then builds a fixed list of components like MachineHealthVisualizer and DamageBuilder. Nothing binds Mothership.IWallet, so anything in a battle that asks for a wallet has nothing to resolve. ChatController is not registered here either. MachineDestructionEffects is never built, so its dependencies are probably never injected and it never runs.

I'll bind IWallet as a singleton to Wallet next to PremiumTimer. ChatController can't use BindSelf, because it needs ConfigKind.Battle passed in, so I'll register a pre-made instance with AsSingle. MachineDestructionEffects goes into the build list right after MachineHealthVisualizer. Since the multiplayer subclass adds its own chat bindings, I still need to check that nothing there registers ChatController a second time. A test should check that IWallet resolves to a single Wallet, that ChatController resolves with the Battle config, and that MachineDestructionEffects is built during setup.